Lane-divider detection on road surfaces goes wrong in several ways. A road whose occupying lane line has no edge crossing the line through its bounding-box centre makes the whole run fail with an exception. Divider midpoints can land outside the road surface and are still kept. Crossing points between a scan line and a surface edge are placed at the wrong spot whenever the scan direction is not perpendicular to that edge. Such roads should be skipped instead of aborting the run, and only correctly placed dividers that lie on the surface should be produced.

Today, for an occupied lane line, the code takes its OMBB and picks the first boundary segment (from dashedInfo or solidInfo) whose endpoints fall on opposite sides of the line through the box centre along VAxis. It uses First, so if no segment straddles that line, which can happen with odd geometry, it throws and the whole computation stops. I will switch to FirstOrDefault so a missing segment comes back as null. The comment next to it should then say that such a road is skipped. I still need to check that the code after it actually handles a null seg by skipping the road and does not dereference it. Catching the exception instead would hide other failures, so returning null is the narrower fix.

In the divider loop, any dashed or solid lane line that the scan ray through pt along dir crosses exactly twice adds the midpoint of the two crossings to mids. Nothing checks that this midpoint is on the road. A lane line that runs past the surface edge, or a boundary that folds back, can add a divider outside the road. I will require CurveUtils.IsPointInPolygon2d(mid, surface2d) in both the dashed and the solid branch, so the two branches stay the same.

The two helpers that intersect a line along vec with the surface edges have a real math error. When an edge straddles the line (p not positive), they compute a = v1.Dot(dir) and move from the edge start by -a along the edge's unit direction. That is only the intersection point when vec is perpendicular to the edge; otherwise the point slides along the edge. The correct value comes from solving for the point where the edge meets the line, which gives a = v1.Crossed(vec) / dir.Crossed(vec). When dir.Crossed(vec) is zero the edge is parallel to vec and this fails, so I fall back to the old projection in that case. The check is an exact compare to zero, so nearly parallel edges will still divide by a tiny value. I apply the same fix to both the 3d variant (with z) and the 2d variant so they agree.

Tests should cover three cases. A road whose lane line has no straddling segment should be skipped without an exception. A lane line extending beyond the surface should not add a divider outside the polygon. An oblique scan line against a known edge should give the exact geometric intersection, and a scan line parallel to an edge should not fail.